The game store navigation enum member for the wishlist page is being renamed from `Wishlist` to `WishList`. The store view still refers to the old spelling, so it no longer compiles. Update it so that selecting and highlighting the wishlist header keep working under the new name.

In the game store view, one `switch` maps a `GameStoreNavigationType` target to a view-model type, and `GameStoreNavigationType.Wishlist` resolves to `VMWishlist`. A second piece of code goes the other way. When the displayed content is a `VMWishlist`, it asks `GetHeaderButton` for the wishlist header button so that button can be handled. The enum member is now spelled `WishList`, so both references to the old name break. I only need to switch both references to the new spelling, and the logic stays as it is.

I leave `VMWishlist` alone because renaming the view-model is a separate, larger change. Other places that use the old enum member, such as XAML bindings, command parameters, or anything that parses the enum from a string, probably need a look too. A string-based lookup would fail at runtime, not at build time. A test should check that navigating to `WishList` shows `VMWishlist` and that the matching header button is found.